Printing a sales ticket crashes when the sales detail list is null. The item rows are already skipped in that case, but the subtotal row still sums the list and throws. The ticket should print with a zero quantity subtotal.

The ticket builder guards the item rows with a null check on salesDetails, but the subtotal rows ("小计：" and the summed quantity) sit outside that check. So when salesDetails is null, the call to Sum on it throws and no ticket is produced. The existing comment even states this. The quantity sum is formatted with "N" plus the configured QtyNumber and is not rounded first. That behaviour should stay exactly as it is for non-null lists.

The least intrusive fix is to sum over salesDetails or an empty List of SalesDetailMaster, which yields zero and keeps the subtotal line. I prefer that over moving the subtotal inside the null check, because it keeps the ticket layout the same. I'll also update the comment to say the null case is now summed as empty. Other subtotal rows may also read salesDetails, so that still needs a look. A test should print with a null list and expect zero in the current N format. An empty list should give the same result.